The permission check gives wrong answers for codes that end in an allow or deny marker. It builds the marker from the action enum, not from the enum that holds the allow/deny values. Entries that grant or deny a permission (at global, module-wide or specific-action level) may therefore not be recognised, and users can be wrongly let in or kept out. The check should build and compare codes the same way they are stored, so that allow and deny entries take effect at every level.

The check builds a string code by joining a location or permission name integer, an action integer and an allow/deny integer. It then looks for an exact whole-string match in permissionDetailList. It runs three levels in order: global with PermissionAction.All, the named permission with All, then the specific action. At each level it tests allow before deny, so a later match overrides an earlier one and deny wins within a level. The trouble is the last segment. It uses (int)PermissionAction.Allow and (int)PermissionAction.Deny, which are action values, not permission-type values. Stored codes probably carry the permission type in that position, and if the integers differ, no lookup here matches. isPermit then keeps whatever default it had before this region.

My fix is to take the suffix from PermissionType.ALLOW and PermissionType.DENY at all six comparisons and to refer to the wildcard as PermissionAction.ALL. I am not adding a translation from action to type values, because these codes are only meant to pair an action with a type, and using the type enum directly states that. The enum definitions need to match these member names. Any other place that builds or stores these codes still needs a look, so that it writes the same PermissionType integers in the same order.

The override order stays the same, and so does the exact-string comparison. Tests should check that a stored global allow code grants access and that a specific-action deny overrides it. They should also show that a name-level allow is honoured when no specific entry exists, and that a list with no matching codes leaves isPermit at its default.